In the streets family manager, sorting the rows by clicking the name column header should not change which family the user works with. A user who sorts by name, adds a new family whose name sorts ahead of a family already loaded in the project, and then defines its types should see that new family's (empty) type list open. The types should be saved onto that family and not onto a neighbour. Nothing currently guards this path, so a mix-up between the displayed order and the underlying families could go unnoticed. A regression test covering it is wanted.

The existing tests drive the family manager through `FormDriver`, answering each form as it appears while `host.Run` executes a command. None of them changes the sort order of `m_FamilyManagerListView` before acting on it. If the form keeps its families in a list ordered differently from the displayed rows, a name sort followed by an add could open or save the wrong family. Whether the form looks up families by row index or by the row's own data still needs a look. Either way, I want a test that fails if that mapping ever goes wrong, rather than relying on reading the form's code.

To set this up I need a project that already holds a family. I copy `Street.rfa` from the test output's `Data\Library\Site` folder into a fresh temp folder and load it in a transaction. I then name the new family "A Street", which sorts ahead of "Street", so that after sorting by name the added row and the existing row trade places relative to insertion order. Sorting is triggered by invoking the protected `OnColumnClick` on the `ListView` with column 0 through reflection. Clicking the header is the real user action, but there is no public member that raises `ColumnClick`. Calling the form's handler directly would tie the test to a private name and skip the event wiring, so raising it on the control is closer to what a user does.

The rest of the flow is the usual one. Add opens `NewFamilyForm`, which gets the new file path. Then `TypeManagerForm` appears. There I assert that `m_TypeListView` is empty, which is the earliest sign that the new family, not the loaded one, was opened. I then add a type through the existing `TypeStep` helper with name "Type A" and lane width "3", and save and close the manager.

The final assertions pin down what was saved. Exactly one `FamilySymbol` belongs to a family named "A Street", its name is "Type A", and its `StreetLaneWidthParameter` reads 3.0 to six decimals. Using `Single` also catches the case where the family was never created or was created twice. I also need `System.Reflection` for the binding flags. No production code changes with this test.